The money menu's speed-unit (kph/mph) and tilt-or-button sliders always come up at their default position, even after the player has changed those options. They should show the saved choice every time the menu opens, so they never contradict the actual settings.

In moneyMenu's setup, each slider is filled from PlayerPrefs. kph_Mph and tiltOrButton are read with GetFloat, but the options screen probably stores them with SetInt, as the test comment says. Unity keeps ints and floats under separate types, so GetFloat on an int key returns the default 0. That means both sliders always show 0. The sound sliders and graphLevel are stored as floats and read as floats, so they stay as they are.

I'll read these two keys with GetInt, and the int converts to the slider's float value on its own. I could instead make the writer save floats, but other code that reads these keys probably expects ints, so fixing the one reader is the smaller change. If an older install ever saved these keys as floats, they would now read as 0, where today they read correctly. The test should store both keys as ints set to 1 and check that both sliders read 1.